Nothing in the fight tests covers using a healing pill from the in-battle bag. A regression in that path could slip through unnoticed. The path runs from opening the bag (药), to the item count and description, to 使用. It should then raise the hero's HP, spend an action point and have the server take the pill. Likewise, nothing checks that a pill beyond the team's action points is refused with the "行动点不足" tip and leaves the bag count alone. We want both behaviours pinned by end-to-end tests against the running client and server, because pill use is a core fight action.

The fight tests already drive a real session through GameSession. They enter a map with a prepared player, challenge Zone and watch the console screen for widgets such as the enemy HpBar sliders. TooLittleStaminaIsRefusedWithTheTip shows the pattern for refusal tips. Pills in the fight bag have no coverage at all. A hurt hero is needed, otherwise healing shows nothing. The hero must also survive the wolves long enough to use several items, so I build on GameSession.Strengthen and then drop each party character to a third of MaxHp before login, giving the dan_hp_02 pills with GameSession.Give. A small helper, HurtHeroWithPills, keeps that setup shared between both tests.

For the happy path I check what the player sees step by step. The DrugBtn becomes visible on the hero's turn. The bag cell's num shows "3", and picking it shows the description "回复气血:战斗中恢复200点气血". After UseBtn I check three outcomes. The hero's HpBar value, read through a new HeroHpBar helper on the session, must exceed the value taken before. ActPointTxt must read "x1". player.CountItem("ItemConfig.dan_hp_02") on the server side must drop to 2. I poll that count with RunUntil, since the server update probably arrives asynchronously.

The refusal test is harder to make deterministic. The team may overdraw its action points, but only up to a limit. I don't want to hard-code how many pills succeed, so I loop: record the count, use the first bag item through a new UseFirstBagItem helper on the session, then wait until either the tip appears or the count drops. I stop at ten attempts or on the tip. Twenty pills leaves plenty of headroom. The last recorded count is the one before the refused use. After the tip I let the game run for another moment and assert the count still equals it. That catches a server that shows the tip but still consumes the pill.

UseFirstBagItem throws with the screen dump when there is no hero turn or the bag shows nothing, so a failed loop step is readable. Edge cases: the hero could die before the refusal if Strengthen were weakened, and the bag could be empty if the item ids change. Both would surface as clear failures rather than a silent pass.